The flag that turns the volume profile on and off is called MarketProfile_Show_onTheChart. Everything it controls, including the 'V' key, panel widths and profile drawing, is really the volume profile. Other names nearby are misspelled, such as LastSubsrcription_Time and NagivationPanel_Window_ActiveRect. Please make these names consistent and accurate so the profile code is easier to read and harder to misuse. Chart behaviour must not change.

In this file, the time-panel drawing checks MarketProfile_Show_onTheChart || DeltaProfile_Show_onTheChart in three places. Those are the start pointer, the current-bar segment when cluster_time is before MP_stopdate, and the end pointer. The same flag also decides the volume-profile width in the price-panel width calculation and the volume bars in the price panel. It is what the 'V' key toggles, and it is copied into VolumeProfile_Show. So the name describes something it does not control. I will rename it to VolumeProfile_Show_onTheChart everywhere. I am not adding an alias, because a second name for the same state is easy to get out of sync.

A rename only compiles if every reference moves together. That includes the field's declaration, which I still have to locate. Any reflection or settings key tied to the old name needs a look. Some names stay as they are: MarketProfile_Indicator_Show, MarketProfileBackground and the MP_startdate/MP_stopdate variables. The strike rename from Imbalance_CustomMinStrike to Imbalance_CustomMajorStrike looks cosmetic, but it needs a check that both places mean the major threshold. The existing behaviour is the thing to pin down. With either profile on, the time-panel pointers draw. With both off, they are skipped. Toggling 'V' shows and hides the volume profile exactly as before.